The machining code uses several inconsistent names for the same `MotionErrorType` values. These include `eNone`, `eOutsideReach`, `CANNOT_REACH_WC`, `JointLargeChange`, `LargeJCTargetUnreachable` and `Unreachable`. This makes comparisons hard to read and easy to get wrong. Every call site should use one clean, consistent set of enum names, so the code compiles and behaves the same as before.

In this file, two paths call `_kin.GetIKSolutionInConfig` and then only go on to `GetJointsClose2Prev` when the returned error equals `MotionErrorType.eNone`. The enum is being unified around plain names such as `None`, `OutsideReach`, `OutOfJointLimits`, `Singularity` and `LargeJointChange`. Once the old member is gone, `eNone` no longer exists, so both checks must use `MotionErrorType.None`. The logic stays the same: a successful IK result still leads into the close-to-previous joint selection, and the comment about the error changing while joints are still written stays true.

I am not keeping aliases for the old names. Duplicate members with the same value would hide mistakes like the `LargeJCTargetUnreachable` versus `LargeJointChange` mismatch seen elsewhere. Other files need the same renames in their switch statements and reachability checks, and I still need to check any remaining references. A test should confirm that a reachable pose still produces joint values through the `None` branch, and that error statistics count each renamed value in the same bucket as before.